In the admin tool, the subtitle, score type and win type typed into the add-tournament form are not kept. A tournament created as "INDIVIDUAL / LOWEST" comes back with the default score type, "CUMULATIVE". The generate-access-key toggle is probably dropped the same way. These fields should reach the service and show up when the tournament's details are loaded.

The tournament panel also shows action buttons for actions the caller never supplied, and pressing one fails. A button should appear only when its action is given.

Saving all in the prize-bundle editor should return the edited bundles to the caller.

Right now the admin flow test only checks that the loaded details show "CUMULATIVE" as the score type. That is the default, so the test never proves the form's value gets through. The form itself is the real cause. `TournamentListContent.GetTournamentRequestData` builds the request from the title, dates, prize bundles and the four match counts. It never reads `subtitleText`, `scoreTypeText`, `winTypeText` or `generateAccessKeyToggle`, so whatever the admin types there is lost. I'll set those four on the request built there with an object initializer and leave the constructor as it is. `maxMatchesText` should also get the same integer content type as its neighbours, because it is parsed with `ToInt` like them.

In `TournamentListPanel`, the add-tournament, tournament-list and match-details views call `AssignButton` for generate-prize-bundle, add, select and close without checking the callback. Enter does check `canEnter`, but not whether the callback exists. A caller that passes null, which the optional parameters of `ShowTournamentList` invite, still gets a visible button, and pressing it would dereference null. The code already guards the prize-bundles button this way, so I'll follow that pattern: assign each button only when its callback is non-null, and add `onEnterTournament != null` to the `canEnter` conditions. I'd rather keep hiding at the panel level than make the callbacks non-optional, because the admin and game screens each need different subsets.

For the prize-bundle editor, `PrizeListPanel.Load` takes a save-all callback as its third argument. That callback should receive the bundles as edited, including a title typed into the row. This still needs a look at how the panel gathers row contents into bundles before it calls back.

For tests, the admin flow should fill in "Sub", "INDIVIDUAL" and "LOWEST". It should then assert all three together on the loaded details, so a mismatch shows every field at once. A separate test should load a default bundle with only a save-all callback, retitle it "Gold", press save all, and check the bundle handed back. The same test should open each of the three tournament views with no callbacks and data that would otherwise enable buttons: `canEnter` true and an awarded prize. It waits a frame and asserts that no `Button` under the content is active in the hierarchy. That catches any button still shown without a handler.